The Book constructor names two parameters bigCategoryNameID and smallCategoryNameID. They are stored as the category ids, which makes them look like names when they are ids. That is confusing to callers and needed a comment to explain. The parameters should be named after the fields they fill, so the signature reads correctly without any comment.

Right now the constructor takes bigCategoryNameID and smallCategoryNameID and assigns them to this.bigCategoryID and this.smallCategoryID. A comment then explains that they are ids and not names. The mismatch is only in the names. The values and the assignments are already right, so the fix is to rename the two parameters to bigCategoryID and smallCategoryID. With "this." on the left the assignments stay unambiguous, and the explaining comment can go. I am not changing the parameter order or turning the constructor into an object initializer or builder. The doc comment already warns that same-typed arguments in the wrong order compile silently, but fixing that is a bigger change than this rename.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as bigCategoryNameID: will stop compiling, so I need to search the rest of the solution for those and update them. A test should build a Book with distinct big and small category values. It should check that each one lands in the matching field, so that a swapped assignment would be caught.